The Part 005 test for the report viewer builds frmReportViewer directly. It never checks that the real "view reports" entry point opens the viewer. The test should go through that entry point and confirm that the viewer it opens lists the seven reports, each backed by an existing file.

Right now ViewerListsItsSevenReportsFromTheReportsFolder gets a form from the NewViewer helper, shows it, and asserts on cmbReports inside a Using block. That checks the form, but not how users reach it. If the wizard action never opens the viewer, or opens it wrongly, the test still passes. The user path is ZENMEFEN.BIxPress.UI.WizardAction.ShowAuditingReport, so I'll call it with Nothing, pump messages, and then take the single frmReportViewer from Application.OpenForms. Single() also fails if the action opens no viewer or more than one.

The test no longer creates the form, so Using no longer fits. A Try/Finally that closes the form keeps a failed assertion from leaving a stray viewer open, which would break Single() in later tests. The checks stay the same: exactly 7 items, and each item's Value is a path that exists. NewViewer may still be used by other tests, so I'll leave it in place.